On the profile completion form, changing only the sex selection does not enable the submit button. The button stays disabled as long as name, family name, mobile and email match what was loaded, so users cannot save a sex change alone. A change to the sex should count as a change, and after a successful save the button should turn off again.

In the per-frame check, the submit button is disabled when the four text fields all equal their loaded values, or when the mobile or email validator fails. The sex popup `_uiSex` is not part of the comparison, so a sex-only edit looks like "nothing changed." `SexFromServer` already exists and is probably set when the profile loads. The success callback after a save refreshes the other four "FromServer" values but not the sex. To fix this I need two things. First, the success callback must also set `SexFromServer` from `userInfo.sex.ToString()`. Second, the disable condition must map the popup value to the same string form: the Persian "man" label gives "0", the Persian "woman" label gives "1", and anything else gives "-1". Then it compares that string with `SexFromServer`.

Comparing strings inline avoids a new helper. The "-1" fallback makes an unselected popup compare cleanly. A test should change only the sex to "woman" and check that submit becomes enabled. It should then submit, wait for `SexFromServer` to become "1", and check that submit is disabled again.